The Ctrl+C test starts the agent with its own hand-built process settings: redirected streams and the stubs directory first on PATH. This copies what the shared shell helper already does. Both should take these settings from one place so they cannot drift apart.

Today the Ctrl+C test builds a ProcessStartInfo for `script` inline. It sets UseShellExecute false, redirects stdin and stdout, and prepends Root plus "/stubs/bin" to PATH by string concatenation. The shared Shell helper builds almost the same object, but it also redirects stderr and joins the PATH entry with Path.Combine. Two copies of "how a test program is launched" will diverge the next time one changes, and the stub PATH is what keeps the agent off real tools.

I'll pull the construction out of Shell into a public static method that returns the configured start info. Shell and the Ctrl+C test both call it, and each keeps its own Process.Start. A factory is better than extending Shell because the Ctrl+C test reads stdout line by line while the agent runs, which Shell's write-then-wait flow can't do. One side effect is that stderr becomes redirected for the agent too. The loop reads only stdout. Under `script` the output probably all arrives on stdout, but I should confirm that nothing significant lands on stderr. The test should still see "Zallario ended" with the stubs resolved first on PATH.